The SFC comparer's export step looks up the element as an SFC body in the wrong namespace. It expects the project-level interface, but the SFC body interface lives under the tree-view namespace. This should be fixed so a real SFC body is recognised and exported, not rejected as an unknown element.

Right now the export step finds the element by elementID through an EntityProvider. It then casts the element with `as` to Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.ISfcBody. A null result counts as "not an SFC body" and ends in an application exception. Related code already takes IProgramFile from the ProjectInfo.TreeView namespace, and the SFC body interface is probably expected there too. So the cast needs to target ProjectInfo.TreeView.ISfcBody.

I'll write out the fully qualified name in both the declaration and the cast, as the surrounding code does, rather than add a using alias. An alias could clash with the Project namespace that other comparers still import. The null check and the exception for other elements or unknown IDs stay as they are. Any other place that casts to the Project.ISfcBody name still needs a look. A test should check that a real SFC body's ID exports without the exception, and that a non-SFC element or a bad ID still throws.